The update controller settings dialog edits a third-party update controller, but whatever the user enters (proxy address, port, update interval) is lost once the application restarts. The dialog should work against an update controller whose settings persist, and applying the dialog should store them. An empty or invalid port should no longer turn the proxy address into port 0. Instead it should fall back to the scheme's normal port.

Today the constructor of frmUpdateControllerSettings takes a Kjs.AppLife.Update.Controller.UpdateController. The apply routine writes ProxyAddress and UpdateIntervalInDays straight onto it, and nothing keeps those values between runs. I'm switching the parameter type to PersistedUpdater.CPersistedUpdateController and calling its Save() at the end of the apply routine, after the interval is recombined from the day and hour boxes. I still need to confirm that this wrapper exposes ProxyAddress, UpdateIntervalInDays and Save, and that every caller now passes the wrapper.

The port handling also has a bug. Integer.TryParse(txtPort.Text, uriAddress.Port) passes the property ByRef. When parsing fails, TryParse writes 0 back through it, so an empty box produces port 0. I'll parse into a local and assign it only on success, which leaves the UriBuilder's default port for the scheme. The comment that described the old behaviour should go.

One persistence edge case needs attention. Under Mono, an empty stored ProxyAddress comes back as a relative empty Uri, and the settings code has to map that to Nothing. Tests should cover four things:
- An empty or non-numeric port yields the scheme's default port, not 0.
- A valid port is kept.
- The settings survive a reload.
- A cleared proxy reloads as Nothing.